The card gallery screen has no test of what it lists once its data has loaded. We need to confirm that opening the gallery panel shows every illustration in order, one per ID, and that the panel's title reads "Gallery". Without that, a regression in this screen would go unnoticed.

CardGalleryTests already covers card-world state, such as checking CardWorld.Cards.CardNum. It does not yet drive the GalleryPanelController itself. I want an end-to-end test. It starts a Game and readies CardWorld. It builds the screen through AccountKit.Screen, filling the screen and its FilterSelector with TreasureKit.Fill so the serialized references exist. It then shows the panel and waits with game.Until until CheckCreated reports true. Asserting only after that wait matters, because the grid is probably filled asynchronously once the data arrives. Checking right after Show would race the load.

The test should pin down the grid's data provider contents, cast to IIIUSTRATIONS, as the n_ID sequence 1, 2, 3. That sequence catches missing, duplicated or reordered entries. The test should also check that Title is "Gallery". The expected IDs depend on the test fixture data, so they probably need to match whatever illustration rows the test data defines.